The settings panel's handler methods all take a parameter called `obj`, and the language lookup uses a local called `a`. Those names say nothing about what is being passed or returned. Inspector-wired callbacks depend on the caller passing the right object: a panel to show or hide, a toggle's knob, or a language button whose name is used as the language key. Someone reading or wiring them up has to dig through the bodies to work out which is which. I want these names to state their role. Behaviour must stay exactly the same.

Today `GoBack` and `ClickMenuOptions` take a `GameObject obj` and switch it off or on with `NGUITools.SetActive`, so the argument is a panel. `OnSwitchChange` reads the `UIToggle` on `obj.transform.parent` and slides `obj` along local X to 26 or -26, so the argument is the knob. `ChangeLanguage` stores `obj.name` into `lang` and moves `rollover` to `obj`'s local Y, so the argument is a language button. The comments already describe these as "the knob" and "the button", but the signatures don't. `IndexLang` maps `LocalizationManager.Language` to a slot number through a local `a`, which says nothing about what it holds.

I'm only renaming. The parameters become `panel`, `knob` and `button`, and the local becomes `index`, in each declaration and in every use in the body. The other choice is to keep `obj` and add comments or XML docs, but the names do that job in the one place every reader looks, the signature. I'm not touching logic I can see could be tightened. `IndexLang` sets its starting value and the English and default cases to the same 1, and both volumes are recomputed whichever switch fired. Changing either is out of scope for a rename.

Parameter names are not part of the method's identity for Unity's persistent event bindings. Those bindings are probably stored by method name and argument type, so the inspector wiring on the buttons and toggles should survive. Still, I'll confirm no `SendMessage` or reflection-based call depends on parameter names. I'll also check that no C# caller passes these as named arguments (`obj:`), because that would stop compiling. The other UI methods in this class already use `this.music` and `effects` without a clash, and the new names don't shadow any field I can see. I'll still check the rest of the class for a member called `panel`, `knob`, `button` or `index`.

A test should confirm that behaviour is unchanged. `IndexLang` should still return 6 for Spanish, 0 for Arabic, 7 for Turkish, and 1 for English or any unlisted language. `ChangeLanguage` should still set `lang` to the button's name and activate `rollover`. `OnSwitchChange` should still target 26 or -26 based on the parent toggle's value.